Text objects whose paragraph mixes several literal text runs with more than one embedded system-information field do not come out right. Simple cases like "Company {CompanyName}" already resolve, but a heading such as "Company … for …", with both the company name and the operator, is not fully filled in. Every field element in a paragraph should be substituted in order with the literal text around it. When a translation is applied instead, every field placeholder should stay intact so report headings read correctly in both modes.

The current fixture gives CompanyText a paragraph with one literal run, "Company ", followed by one FieldElement, {Root/SystemInformation.CompanyName}. The resolution test expects "Company Outdoors Ltd". After ApplyTranslation, the translation test expects "Company {Root/SystemInformation.CompanyName}". That shape passes whether the text builder walks every child of the paragraph or stops after the first field. So the tests do not tell whether multi-field paragraphs are handled. The resolution code probably assumes a single field, or drops text that follows a field. The code that joins paragraph children still needs a look to confirm where that happens.

I want paragraph assembly to go through the children in document order. It should add each TextElement as it is and resolve each FieldElement on its own. It should not treat the paragraph as one field with a prefix. The translation path should keep each placeholder verbatim, including the literal text between and after the fields. Edge cases are a literal run that comes after a field, two field references in one paragraph, and keeping the spacing exact around " for ".

The test fixture needs CompanyText to hold both fields with " for " between them. The resolution test should then pin "Company Outdoors Ltd for ADMIN". That relies on LoadWithSystemInformation setting the operator to ADMIN, which is worth checking. The translation test should pin "Company {Root/SystemInformation.CompanyName} for {Root/SystemInformation.Operator}". The nearby checks on BalanceText, notransCustomer, arfield1Label and the subreport's LineLabel stay as they are. They guard that the other objects do not regress.